The game's ending, teaser, trailers, demo cutscene, promo GIF, spline demo and screenshot-movie scenes cannot be loaded when the game runs headless: only the ordinary ground levels are registered. The demo GUI's outro splash and restart still throw as unimplemented. Level02 is also missing its lever, the level 3 rock has no drop-in entrance, and the chapter planets do not turn.

Please make every one of these scenes playable end to end, so that tests can load them by their scene names ("CivEnding", "Teaser", "Trailer", "Cutscene20_Demo" and so on) and check how they play out.

Right now the registration loop only walks `GameState.LEVELS` and registers each with `GroundLevel`. Loading "CivEnding", "Teaser", "Trailer", "Trailer_TimeLapse", "Trailer_TimeLapseIntro", "Cutscene20_Demo", "PromoGIF", "Splines" or "ScreenshotMovie" therefore finds nothing. Even if it did, `DemoGUI.Demo_ShowOutroSplash` and `Demo_Restart` throw `NotImplementedException`. Each of these scenes needs its own builder, registered next to the levels, that puts together the objects its behaviour script expects.

I'll build each one on `Common`, so it gets the persistent state, a `LevelState`, placeholders and the camera like any level. A settings lambda sets a `goalFruitScore` of 999, so no scene can finish by scoring, and every scene but the ending also sets `isTrailer`, `isTeaser` or `isCutscene`. The scenes share enough structure to justify a few small helpers: a time lapse with three inactive frames, and a spline swipe made from an `iTweenPath` with three nodes and a key to trigger it. I could put all of this in one generic builder driven by data, but the wiring differs too much from scene to scene. The ending alone needs a star score, the post-civ tree on the tall tree parameters, a backup zone, and credits with a link and underline. Plain functions are easier to read. The objects each script toggles on later (shots, swipes, the tree, the comets, the credits, canvas groups) have to start inactive or at zero alpha, as the scenes expect. Otherwise the timing a test checks would be wrong from the first frame.

Level02's lever comes next. I'll use `GameObject.Find("CameraFocusPoint")`, so `Lever()` must run after `CameraMarkers()` in the level's lambda. It switches the focus point off at the start, and its on and off signals drive `TurnOn`/`TurnOff`. Pruning the tree should throw it, so I add a target to `Assets.tree.onPruned`. That tree is a shared static prefab, though, so the target would outlive the level and keep pointing at a destroyed lever in every later scene. To prevent that, `Common` will clear `onPruned.targets` before each scene is built. This is the edge case I most want to get right.

The rock gets an anchor 7.5 units below its resting spot, with the rock parented to it. It is marked `isDynamic` and given a `RockNodeEntrance`, whose shadow sits half a unit below the rock's final position. The rock can then drop in while its shadow already marks where it lands. Chapter planets become `Rotator`s turning about `Vector3.forward` with a 60-second revolution. The level's noise gets `ScaleWithCamera`, probably so it still covers the view when the trailers zoom far out.

Other files have to change too. `DemoGUI` needs an `outroSplashGroup` that it fades in, plus a restart that loads level 0. `Assets` needs a tall tree for the ending and a curved branch prefab for the last chapter. The state dump should report time lapses, credits, visible non-HUD canvas groups, spline targets, switches and focus points, so that tests can assert on them. `Cutscene20Demo` sets `GameState.DEMO_MODE`, a static flag that lasts beyond the scene, so its test has to reset it afterwards.

The tests should play each scene for long enough and check where it ends up. The ending should play its time lapse, touch the first star, grow the tree high, save the game as finished, roll the credits on the ending music, and return to level select. The teaser should not quit early, and should quit after its shots. The trailers should leave the camera at their end positions and sizes. In the demo, planting should lead to the outro and then a restart to "Intro". The promo should pan on key 5, and the spline comet should reach its path's end. Every run should finish with no host exceptions.